The scene-building code repeats the same boilerplate in every builder: each helper call is written with a GameHost. prefix. Windows, placeholder prefabs and sliders are also wired up by hand each time. The option screen sets a battleRecMenu reference it should not set. I want the builders shorter and consistent with each other, with the same scenes and behaviour as today.

The option view builder creates the BattleSpeed and BattleRec switches through OptionSwitch. That function calls GameHost.Button and GameHost.Tween<TweenPosition> with the full class name, while Child and Set already come in through a static import of HostTools. Other builders, such as the ranking and login bonus ones, are being made to share GameHost helpers: a Window helper for the frame and untouchPanel, and a typed Placeholder<T> with a fill callback. So I am adding a static import of GameHost here too and dropping the prefix. Button and Tween should resolve without clashing with anything in HostTools, but I will check that for ambiguity.

I am also removing the Set of battleRecMenu from the BattleRecButton's UIButton, while battleSpeedMenu stays. I need to confirm that OptionViewManager does not read that field anywhere, probably in its rec toggling. A test should build the option scene and check that both switches still tween their knobs to (40, 0, 0) over 0.2 seconds and that the buttons still call their handlers.